The Invoke cmdlets across the NSX Policy SDK, including Invoke-GetVpcVCFolderStatus, declare their verb through the wrong PowerShell verb group. The SDK should build cleanly and keep exposing the same approved Invoke-* cmdlet names, so scripts and module loading keep working.

The Cmdlet attribute on InvokeGetVpcVCFolderStatus takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a lifecycle verb: it is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless some local VerbsCommon type shadows the framework one, which still needs a look. I could hard-code the string "Invoke", but every sibling cmdlet uses the framework's verb-group constants, and VerbsLifecycle.Invoke keeps the verb tied to the approved list. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class all stay as they are.

The same wrong reference appears in many other cmdlet classes in the Policy, Infra and GlobalInfra namespaces, such as the segment, traceflow, route-map and NAT cmdlets. I am fixing them all together and should search for any remaining VerbsCommon.Invoke. A test should check that the module builds and that the cmdlet still resolves as Invoke-GetVpcVCFolderStatus with an approved verb.